The voucher form code does not build. Several voucher pieces read decimal-place settings (quantity, alternate quantity, sub-unit, item price, item discount price) by their bare names and never say where those come from. They also name voucher types through several different enumeration names, none of which exist in the shared globals. Those bare names should work wherever the voucher code uses them, without touching each call site. The decimal settings should always reflect the current inventory configuration, and each voucher-type name should carry the number its piece compares against.

Right now the shared globals module carries the item-row salesman detail used between the voucher grids and frmVchItemSalesMan, plus one voucher-type enumeration, InventryVchtype. That enum runs from Sales = 2 through Against_Workorder = 41, Against_Jwork_Return_Inward = 45 and AgainstChallan_Workorder = 50. Because it is a Module, its public members can be used anywhere in the project without qualification. That is why the voucher pieces already compare against InventryVchtype without ceremony.

The trouble is that the pieces also expect other bare names that nothing declares. There are five decimal-place settings: QtyDecimal, AltQtyDecimal, SubUnitDecimal, ItemPriceDecimal and ItemDiscountPriceDecimal. There are also a set of voucher-type enumerations under other names: enuVchType, InvVchType, VoucherType, EntryType, VchTypeCode, InventryVchtypes, Voucher_Type and VchTypCode. The numbers behind those names are in the pieces themselves, where each one compares a member against a literal, or in a twin piece that uses the literal directly. So I can read each value off the code instead of guessing.

For the decimals, the values already live on GlobalConstant.ConfInventoryVij. I could rewrite every use to qualify it, but the uses are scattered across many forms and the edit would be large and noisy. I could declare public fields and copy the configuration into them at startup, but then they go stale whenever the configuration is reloaded or changed. A ReadOnly property that just returns the configuration member gives each bare name a single source of truth. It stays current and cannot be assigned by accident. I am returning Double, which probably matches how the pieces use these values in rounding and formatting. I still need to confirm that ConfInventoryVij exposes all five members under those names and with types that widen cleanly to Double.

The enumerations I declare as plain enums in the same module, with each member holding the number its piece uses. Two of them end up with repeated values: InventryVchtypes has PurchaseOrder and Sales_Estimate both at 40, and VchTypCode has OpeningStock and StockTransfer both at 31. VB accepts that. Equality comparisons behave as the pieces expect, but converting such a value back to its name with ToString is ambiguous. I should check that no piece depends on the member name coming back. InventryVchtypes also differs from the existing InventryVchtype only by a trailing s. Both can coexist, but a reader has to be careful which one a form means.

Beyond this module, I need to check that none of these names is already declared somewhere else in the project. A second module-level QtyDecimal or VoucherType would make every bare reference ambiguous. A form-level member of the same name would quietly shadow the global one inside that form. Either case needs to be found before I rely on the bare names resolving here. I also want to look for any piece that assigns to one of the decimal names, since that would not compile against a ReadOnly property and would point to a place that needs its own local.

For tests, the first thing to establish is that each decimal property returns exactly the current ConfInventoryVij value, including after the configuration is changed at runtime. The second is a table check on every enum member against the literal its piece compares with. That table should include the shared values 40 and 31, so that a later edit to one member does not silently break the other voucher that relies on the same number.